In timer1_Tick, the block that automatically picks the nearest of the nine registered courses uses opaque locals named tmp1 through tmp4. The comment and the code are hard to follow, and it is unclear which value is the running minimum. The locals should be renamed so the nearest-course search reads plainly. Behaviour must not change at all.

When formMap is set, Auto is on and nmea[0] has a fix, the block loops jj from 0 to 8. For each registered course it squares the latitude and longitude differences from formMap.RegisteredLat and RegisteredLon and takes the square root. It keeps the smallest value and its index in course. The running minimum starts at 3600.0 * 1000.0, and because the test is a strict greater-than, ties keep the lower index. None of that is a problem. The problem is that the names tmp1 to tmp4 hide which value is a squared component, which is the distance, and which is the best so far.

I am renaming only: latDiff2, lonDiff2, distance and nearestDistance. I also update the comment so it names the variable it describes. I am not turning this into a helper or switching to a true geodesic distance. The raw-degree metric and the starting sentinel are existing behaviour, and changing either would alter which course gets picked. The longitude variable stays declared outside the loop as before, because moving it is not needed. These are locals, so nothing else needs to change. If there is a test, it should confirm the same course index is chosen, including on ties.